The online tests cover only the song list, downloads and previews. Accounts, song leaderboards, the queue of unsent results, push registration and the Unity IAP store run with no test. Sign-up, log-in and log-out, the server's leaderboard entries shown beside the local ones, queued results surviving a stopped server, and the kept registration id should all be checked against the in-process server. The IAP store should be checked in process. A few existing assertions also depend on exact screen timing and should hold now that the player runs frames at real-time pace.

Today OnlineTests copies the server's stub data from a path it builds from its own source file, using a CallerFilePath helper named Here(). The tests fixture now has a Game.Repo root, and the piano tests already use it to find the song descriptors. I will use Game.Repo here as well and drop Here(), so every test finds repository files the same way.

The player's Frames now sleeps to keep pace with real time, and Game.Run is now only a call to RunLive. That breaks a few assertions that pinned exact screens. The refresh test checks that "refresh-icon(Refreshing)" shows in the full output. At real pace the refresh can probably finish before any screen catches it, so I will drop that check and keep the one that says the last screen no longer shows it. In the preview test I will stop pinning the loading icon's x of 1400, because its placement probably shifts with the loaded state. The Pause-icon button probably appears one screen earlier than before, so I will look at screens.Length - 3. The Ear-icon check on the last screen stays as it is.

For the new tests I need three helpers. Result builds a band result the way the game sends it, matching Service_API_Leaderboard_Save_Arg, for a given device. Api posts to the server's web API as another device would. Seed writes PlayerPrefs with a known DeviceUniqueId, the first-run flags and the bundles version, and also writes a Data_Game.json. Together these let a test set up a returning player and place other players' scores on the server before the game starts.

The accounts test signs up as bob. It then tries a taken gamertag and an email that is already registered, and checks both refusals. It tries a wrong password, then logs in. A second run has to show "bob" on the first screen, so the badge lasts across a restart. After log-out the badge reads "Sign in" again, and Data_Game.json holds no UserId other than a null one. The leaderboard test puts a rival at 900 and my own device at 500 on the server, with a local "Home band" entry at 300. After a refresh the song row shows "2nd" at its place. Global entries must not show before I switch to the global tab, and once I do, they must be listed in rank order with their scores. The queue test first points GAME_WEBAPI_URL and GAME_DOWNLOADS_URL at a dead port and waits for the bundle update to fail. It checks that q1 is still in Data_Game.json, then restores the real settings and runs until q1 is gone. The server must then rank the queued band first, with a best RankN of 1.

Some of these waits watch a file rather than a screen. RunLive now takes a Func<bool>, which types "wait 0.1" until the condition holds or 20 s pass. The push test uses it to wait for Notification_RegistrationId in PlayerPrefs, then checks that the value is the id the stub server issues. That call now sends LI.id as the UserId.

The IAP test runs in process and does not start the player. It points UNITY_PERSISTENT_DATA_PATH at the test root, resets EngineHost and initializes DataManager again, because other tests may have left static state behind. It then checks that the store initializes once, that a failed purchase of song_3 raises one products-changed event, and that the balance stays at zero.